The shop test only checks that the "Item Purchased" panel is hidden at the end of the arcade-mode purchase flow. It never checks that the "Not Enough Coins" panel stays hidden. I want the test to cover that as well, so that a successful purchase showing the wrong popup is caught.

After buying arcade mode, the test currently checks three things. The purchase row for "arcademode" is gone, the Arcade button under "Panel (Game Modes)" is enabled, and "Panel (Item Purchased)" has a localPosition.y of 2000. Panels in this menu are probably hidden by moving them to that y rather than deactivating them. The test then clicks Back and expects "COINS 0". So the purchase spends every coin the player has. That is the case where a boundary slip in the coin check would probably trip the "Not Enough Coins" popup, and nothing in the test would notice.

I'll add one more assertion that "Panel (Not Enough Coins)" under Scene.MenuPath also sits at y 2000. It reads the panel the same way as the existing "Item Purchased" check. I won't test an active flag instead, because the current assertion suggests the menu hides panels by position. The check belongs before the Back click, at the same point as the other panel check, so it sees the state right after the purchase.